Two private helpers in the SPED generator for model 62 invoices have names that start with "qet" instead of "get": the one that writes block opening and closing records and the one that builds 0450 observation records. Every other builder in the class uses the "get" prefix, so these two stand out. Searches for "getBloco" miss them, and readers stop to wonder whether the odd prefix means something. Please give them the usual "get" prefix so the names match the rest of the class. The generated file must stay exactly the same.

The class builds the SPED file with a set of private builders, almost all named getBloco…: getBlocoEmpresa_0000, getBlocoEmpresa_0005, getBlocoEmpresa_E100, getBlocoEmpresa_H000 and others. Two break the pattern. qetBlocoAbrirFechar takes a record code and a number, increments _linha and returns "|numero|linha|". qetBlocoObs_0450 takes an NFModelo62, cleans up its Observacao (line breaks become "<br>", text trimmed and cut to 255 characters) and returns a code for the note. Why the "q" is there is unclear. It looks like a typo that got copied everywhere the methods are called.

Nothing is broken at runtime. The problem is that the two methods are hard to find and read. Anyone searching "getBloco" to follow the file layout skips the method that writes every 0001/0990, D001/D990, 9990, 9999 and similar record, and that method is where most of the careful counts live. I want the names to match so the class reads the same throughout.

A rename is enough. I could add "get" wrappers and keep the old names, but both methods are private, so no code outside the class can call them, and an alias would leave the stray spelling in place. Merging qetBlocoAbrirFechar into the other builders or changing its signature would go beyond what's needed. I'll keep the parameters, return values and bodies as they are, including the _linha++ in getBlocoAbrirFechar, because the record count in 9999 relies on each call counting exactly one line.

What has to change with it is every call site. getBlocoObs_0450 is called from the per-invoice loop, where a comment notes that it adds a 0450 note and bumps the block-0 counters before it is known whether the code will be used. getBlocoAbrirFechar is called throughout the routine that assembles the file and in getBlocoEmpresa_H000, for both the February branch with H005 and the other branch. I need to replace all of them. Any call I miss will stop the build with an unresolved name, which makes this safe to do. It's probably also worth searching the project for the old names in case something calls these private methods by reflection or by string name. That is unlikely, but I should check before assuming it.

There is one edge case to watch. The 9900 lines are written straight into the output and never go through the helper, and the fixed number 41 in the 9999 total counts on that. Since this rename touches only names, those numbers and the order of calls stay the same, and I shouldn't be tempted to route the 9900 lines through the renamed helper during this change. The doc comments above both methods already describe what they do, so they can stay as they are.

For tests, the useful check is that the output is exactly the same byte for byte. I'd generate a file for a fixed data set before and after the rename and compare them, using a February period so H005 appears, a period with an E116 so existe_E116 changes the totals, and a period with invoices whose observations produce 0450 records. If a test already builds this file, it should keep passing without any change to what it expects.